The branch GST summary screen has three problems. If I tick the branch header checkbox while a branch cell is still being edited, that row's state can end up different from the others. When a summary query fails, the database connection it opened is left open. If I apply the filter with no branch ticked, the saved filter condition survives and the grids keep showing old data, unlike Clear Filter. I want header toggling to be consistent, connections always released, and an empty selection to behave exactly like Clear Filter.

The header checkbox handler, branchHeaderCheckBox_Clicked, has a comment saying it must end the cell's edit mode before looping over gvBranch.Rows. It calls gvBranch.BeginEdit(true), which does the opposite. If a branch checkbox cell is mid-edit, its pending value is not committed, so the loop's write to that row can be overridden by the editing control. Calling gvBranch.EndEdit() instead makes the code do what the comment says. Nothing else in the handler needs to change.

Each of the four loaders, loaddatacdn, the GST breakup loader, loaddata and loaddatapur, creates its SqlConnection inside the try block and opens it there. If anything after dcon.Open() throws, the catch only shows a MessageBox and nothing closes the connection, so it stays open until it is garbage-collected. Repeated failures, for example a bad date range or a stored-procedure error, can drain the pool. I'll move the construction of dcon above the try so that a finally block can see it, and call dcon.Close() there. Close on a connection that never opened, or has already closed, does nothing, so the finally block is harmless on every path.

I could wrap each body in a using block. That would restructure every method and shift the existing catch and MessageBox handling around. A finally block keeps each loader's shape and its error dialog exactly as they are, and the sibling forms get the same treatment, so the pattern stays consistent. One edge case moves: the SqlConnection constructor now runs outside the try. A malformed module.ConnectionString would then throw unhandled instead of showing the dialog. I accept that, because the connection string is shared app configuration and every other query would fail first. The breakup loader still does not rebind to an empty table before querying, so on failure the old breakup stays on screen, as its comment notes.

The apply handler builds the condition from the ticked branches. When none are ticked the condition is empty. The existing comment says FilterSummary has already been emptied by then, but the insert or update of FilterSetup and the reloads are skipped. The result is a mixed state: the stored FilterSetup condition no longer matches the empty FilterSummary, and the grids still show the previous results. The intent is that an empty selection means "no filter", which is what Clear Filter already does. So the else branch will call btclear_Click(sender, e) rather than duplicate that logic. I still need to check what btclear_Click does exactly: whether it deletes the FilterSetup row, resets the branch grid, and reloads all four loaders. Whatever it does becomes the empty-selection behaviour, so any side effects such as prompts or visibility toggles need confirming. The comment above the condition check also needs updating.

The other filter forms have the same empty-selection gap and the same connection pattern, and they are being fixed the same way. This form should match them rather than differ.

Tests should cover three things. First, with one branch cell in edit mode, clicking the header checkbox leaves every row, including the edited one, matching the header state. Second, a loader whose stored procedure throws still leaves the connection closed: repeated failures should not exhaust the pool, and the error dialog still appears. Third, applying with no branch ticked leaves FilterSetup and FilterSummary in the same state as pressing Clear Filter, and the grids show what Clear Filter shows rather than the previous results.